Every dispatched GetText or GetDBResult call attaches the window's focus-loss handler to the field again. After a few calls, leaving a field runs the same handler several times. Repeated recalculation, duplicate side effects and slowdown build up the longer a window is used. This affects the 强电计算窗口, 弱电智能化计算窗口, 通风排烟计算窗口 and 给排水计算窗口 windows, and the RichTextBox fields in 给排水计算窗口. The wanted outcome is that each field's focus-loss handler runs exactly once per focus loss, however many GetText or GetDBResult calls come before it. Which handler each window and field gets should not change.

The routine that runs at the start of every dispatched GetText and GetDBResult call does two things. It writes the form name and control name to the console, and it subscribes a LostFocus handler on the control. The handler is chosen by the kind of field and by which window name frm.Name contains. Some fields get textBox_LostFocus (txt_LostFocus in 给排水计算窗口). Others get txt_BigMultiple_LostFocus, except in 弱电智能化计算窗口, where that branch is empty. RichTextBox fields get richTextBox_LostFocus only in 给排水计算窗口. Every path uses a bare +=. The comment even says the handler is attached again on each call. So the invocation list keeps growing, and one focus loss runs the handler once for every earlier call.

One fix is to keep a set of controls already wired up and skip them. Another is to move all the wiring to form load. Both mean new state or restructuring each window, and the second means working out every field up front. The cheaper fix is to remove the same delegate just before adding it. A new EventHandler built from the same form instance and method compares equal to the one already in the list, so -= takes out that entry. When nothing is attached yet, -= does nothing. Putting the -= right before each existing += gives at most one subscription per control and handler, with no new bookkeeping. Window and field-type selection stay as they are. I also need to update the comment so it says the handler stays attached once.

Edge cases. The RichTextBox path uses the cast con as RichTextBox, and the 通风排烟计算窗口 BigMultiple path writes (con); the removal should use the same expression as the add on each path. Each -= removes one matching entry, so a control that already has duplicates from before this change would lose only one per call. That doesn't matter after a restart, since the duplicates only build up at runtime. The `frm as ...` casts depend on name matching. I keep that unchanged and don't make the unsubscribe behave differently from the subscribe. The empty 弱电智能化计算窗口 branch gets nothing.

Nothing else should need to change, because the handler methods and callers stay the same. Other places that subscribe these same handlers probably still need a look, since a second subscription path would still double up.

A test should dispatch GetText, or GetDBResult, several times on one field in each window, then trigger focus loss and check the handler ran exactly once. It should also check that a field reached through both GetText and GetDBResult still ends up with one subscription. And it should check that the 弱电智能化计算窗口 BigMultiple case still gets no handler.